Opening the interference reader form can fail silently. If setting up or showing the form throws, or the deferred show on Idling throws, the exception is swallowed and the user sees nothing. Errors should be reported to the user, and the command should report failure rather than cancellation.

Today ShowReadHtmlForm starts with retVal set to Cancelled and catches every exception with an empty handler. A failure therefore looks exactly like the normal modeless path, which also returns Cancelled because the form only appears later on Idling. The later method that actually shows the form on Idling has a bare catch that discards everything. The user gets no feedback and the caller cannot tell that anything went wrong.

I keep Cancelled for the normal modeless case. The catch sets retVal to Failed and shows ex.Message through MessageBoxUtilities.ShowMessage1 with the Hand icon. In the Idling path there is no result to return, so the message box is the only signal. I am not rethrowing there, because an exception escaping an Idling handler is probably worse than a message. The sibling BrowseHtmlShowManger gets the same treatment, and its caller now returns the result instead of always returning Cancelled. A test should check that a setup exception yields Failed and that the normal path still yields Cancelled.